The helper that shifts a set of nodes by a dx/dy offset has an unclear name, `fj5`, on `LayoutGeometry`. It is called from multipage joining, organic and partial layouts, transformations and more. Every reader has to look it up. It needs a descriptive name that says it moves nodes by an offset.

In the multipage join code, `LayoutGeometry.fj5` is called twice. It first shifts the first graph's nodes by its negated location, so that graph starts at the origin. It then shifts the second graph's nodes by the offset minus that graph's location before copying. Judging from these callers, `fj5(graph, nodes, dx, dy)` translates the given nodes by a delta. Callers pass it whole node sets, component nodes, subtrees or group descendants. The name says nothing of this, which makes the translation arithmetic in callers harder to check.

I'll rename it to `MoveNodes` rather than wrap it, so no opaque alias lingers. Every call site across the organic, partial, transformation, component and group code has to switch in the same step. Any other callers also need a check, or the build breaks. Behavior stays identical, so existing layout tests should pass unchanged. A compile of all callers is the main check.